The seal class's method for loading seal data from an XML/base64 string is misspelled as `LoatByXML`. Its sibling loaders are spelled `LoadByXML` and `LoadByAsn1`, so the odd name makes the API inconsistent and hard to find. It should be renamed to `LoadByXML`, with every caller still compiling and behaving as before.

`SESeal` exposes `LoatByXML(string, XmlElement)` next to `LoadByAsn1`. The picture-info class already has a correctly spelled `LoadByXML(XmlElement, XmlElement)`. The typo is only in the name. In this file two call sites use it: the plain seal load, which passes `null` for the watermark, and the per-signature load that passes `waterMark` into `signListItem.sealData`. The method is called only when `isGuoBanSeal` is false, and its boolean result sets `isGaoTongSeal`. All of that control flow stays as it is.

I will rename the method itself rather than add a correctly named wrapper and keep the old one. That keeps a single entry point and avoids a deprecated alias. Another caller that throws `TG_READ_SEAL_ERR` on failure must be updated too, and I still need to search the rest of the project for remaining uses of the old name. While I'm in the loaders I'll rename the local `flag` to `isOk`, which reads more clearly and changes nothing. There is no behaviour to test beyond the build compiling. Existing seal-loading tests should pass unchanged.